When nano data is loaded onto an EBSD map, the four corner points of the nano grid are always reset to fixed pixel positions. This discards the corners just read from the nano file. Loading should keep and show the file's actual corner positions.

The load routine first copies the corners from lo_NANO into NUD_pt1 through NUD_pt4, for example pt_BD.X and pt_BD.Y into NUD_pt4. Right after that, under a comment about setting the nano grid on the EBSD scan by default, it overwrites all eight values with constants such as 52/31 and 955/490. Those numbers probably fit one particular scan and are wrong for every other dataset. The fix is to drop that hard-coded block so the values read from lo_NANO stay in place. I don't want to keep the constants as a fallback, because nothing in the code tells when a default would be right.

A related change: lo_NANO is cleared with the other state on reset. PictureBox1_SizeChanged also gets a guard so it only proceeds when lo_NANO exists and PictureBox1.BackgroundImage is not Nothing. A test should load a nano file and check that the numeric controls match that file's corner coordinates.